The file explorer control keeps its own record of the current folder and exposes it as a public `Folder` property, but nothing relies on it. This duplicated state only adds upkeep and can drift out of step. It should go, leaving the control's behaviour unchanged.

Today FileExplorerControl keeps an `m_Folder` string. It starts empty, `ShowFolder` overwrites it with the folder it is about to list, and `Disconnect` resets it to empty after clearing the list view. The only reader is the public `Folder` getter. The list view already shows what is on screen, and `ListedNames` exposes the listed entries. So this field is a second copy of state that has to be kept in sync by hand in two places. That is why I would drop it rather than, say, deriving `Folder` from the list items.

I need to remove the field, its getter and summary, and the two assignments. `ShowFolder` and `Disconnect` should otherwise behave as before: clearing items, calling `Directory.GetParent`, and raising `OnDisconnected`. Before deleting, I still need to search the solution and tests for any caller of `Folder`, and probably move any assertion that used it onto `ListedNames`. A test should pin down that showing a folder lists its entries and that disconnecting empties the list.